The grapher classes in the charting code have built up small quality problems that make them harder to read and search. XML doc comments contain typos such as "Constrcutor", "grapg" and "grpah". Some private helpers have garbled names, for example AreAllCountersAreZeroSumCounters. The code also has redundant constructs: lists that are created and then overwritten straight away, explicit generic arguments on ToList, and boolean expressions wrapped in "? true : false". I want these cleaned up across the grapher classes so the code reads clearly and names are spelled right. Behaviour must stay exactly the same.

In this detail grapher, the doc comments misspell "Constructor", "graph" (twice, in two different ways) and the summary for the group detail method. The method that builds the group detail declares graphDetailList, assigns it a new empty List, and then immediately replaces it with the result of GetGraphDetailsByGroup. The grouping call passes the type arguments to ToList explicitly, even though inference already yields the same List of IGrouping<string, GraphDrawCounterDetail>. AreAllCountersAreZeroSumCounters has a doubled "Are" in its name and returns "(count == list.Count) ? true : false".

None of this is a bug. It is noise that hides intent, and the extra allocation is pointless. I am folding the declaration into the assignment and dropping the redundant type arguments and the ternary. I am keeping the explicit List<IGrouping<...>> type on the left-hand side, because switching to var is a style change beyond what is needed. I am also keeping the Where(...).Count() form, because rewriting it with a Count predicate is an unasked change, even though it would be equivalent.

Renaming the zero-sum helper means updating every call site in this class. The same pattern appears in sibling graphers: one of them has its own private AreAllCountersAreZeroSumCounters called from the method that returns null for all-zero data, and the trend grapher has "traendCounterDetails" and GetGrapCounterDetailForTrendCounter. I am renaming those in step so the helper carries the same name everywhere. Because these helpers are private, other assemblies cannot be affected, though I still need to check whether anything reaches them by name through reflection. The base class has similar ternaries and a no-op Select(d => d), and those are worth removing in the same pass.

The edge cases to keep intact are those of the zero-sum check. An empty list must still return true, because zero items match and the count is zero. Negative sums must still count as "zero or less". No existing test should need changes. A small test that pins the empty-list and all-negative cases, together with the null return for an all-zero data set, would confirm the rename left behaviour alone.